When mapping is started again, or the window is disposed, while an eye-tracker data load from an earlier run is still pending, that earlier load is not cancelled. When it finishes late it can push the view model into Mapping or Error for a run that no longer exists. After Dispose it can even fail outright, because its cancellation state is gone. This affects both versions of the setup view model. Starting again or closing should end any pending load, and a load that ends late should change nothing. The tests should pin this down, together with the related tracker retry behaviour.

Today Start in both setup view models resets state and disposes the old `_cancellationTokenSource` without cancelling it first. It then creates a new one. Dispose does the same and sets the field to null. The loading branch passes `_cancellationTokenSource.Token` to the loader. After the awaits it checks `_cancellationTokenSource.IsCancellationRequested`. So a load from an earlier run holds a token whose source is disposed but never cancelled, and the loader has no way to learn it should stop. When that load ends, the run reads the field again. After a second Start, the field is the new, uncancelled source, so the stale run carries on into Mapping or Error. After Dispose, the field is null, and the check throws.

The fix has two halves. Start and Dispose cancel the old source before disposing it. The loading branch captures the token once, in a local, and uses that local for both the loads and the check afterwards. I prefer this to adding null guards around the field. A null guard would hide the Dispose case but would still let a stale run read a newer run's source after a second Start. The local token ties each run to its own cancellation. One thing needs care. Reading `IsCancellationRequested` from a token whose source is disposed is fine. Touching the disposed source itself is not, which is another reason to hold the token and not the source. In the standard-mapping version, Start should also reattach `Completed`, unsubscribing first so that a repeated Start does not subscribe twice.

The existing fake `TrackerDataLoader` keeps a single `TaskCompletionSource` and a call count. That is not enough once two loads can be pending at once. It should queue one completion source per call and record every token it receives. Then a test can check that each token was cancelled and can finish the loads late, in order. `Calls` can simply be the number of recorded tokens. The standard-mapping view model takes a data loader and a setup storage. So I need a similar fake for that version which implements both interfaces. Its storage returns no mapping, and the members the test never calls throw `NotSupportedException`.

The tests should pin this down. For the live version, after `ShowSetupWindow` there is already one pending load. A second Start must cancel the first token, Dispose must cancel the second, and finishing both loads afterwards with null data must not throw or move the view model. For the other version, Start, Stop, Start, Dispose should leave every recorded token cancelled. Finishing the two pending loads must then be harmless.

There is a related path I want covered. The tracker-data loaders probably retry while no tracker can be opened, and a cancellation seen after a failed attempt should end the load rather than keep trying. A fake `IConnectedEyeTrackerFactory` can cancel the token and return null on its first call, and the test asserts that the load task ends and the factory was called exactly once. To stop a test from hanging if the retries never end, the fake fails an assertion past ten calls. I run this as a theory over both loader versions. The live loader takes an `EyeTrackerUrl`, the other a `Uri` and a host context.

Last, the other version's `SetDisplayAreaWorker` should succeed when the first attempt gets no tracker and the second gets a connected sample tracker. The test asserts a true result and two factory calls. That check still needs a look at the worker's retry loop to confirm it treats a null tracker as a failed attempt.